The combination helpers in the Hangul keypad code loop over the consonant and vowel combination tables with a loop variable called `@this`. That escaped keyword reads awkwardly, suggests a connection to the current instance that isn't there, and makes the lookups harder to follow. The variable names should describe what each table entry is, and behavior must not change.

CanCombineConsonant, CanCombineVowel and BreakCombinedConsonant all walk a table of ushort triples: consonant_combination or vowel_combination. Each entry holds two jamo at indexes 0 and 1 and their combined form at index 2. The loop variable in every case is `@this`, a verbatim identifier. It compiles fine, but it collides visually with the `this` keyword. A reader has to stop and check that it is only a local array and not the instance. I'm renaming it to `combination` in all three loops, because that is what each row is.

This is a pure rename inside local scopes. The indexing, the comparisons (entry 0 and 1 against ch1 and ch2, and entry 2 against final) and the out assignments stay exactly as they are. Nothing outside these methods refers to the loop variable, so no other code needs to change. I did consider a lookup dictionary or a small struct for the entries, but that changes more than the readability problem calls for. Existing tests of jamo combining and breaking should pass unchanged. It may be worth having one that breaks a combined final back into its two parts through BreakCombinedConsonant.